In SNMP discovery, when the last batch of addresses produces no output lines, or the address list is empty, the upload is not marked final. The command status and the stop path then never see a final batch. The last upload should always be marked final, whatever the scanner produced.

Right now `discoveredDataToSend.finalCall` is set only inside the `foreach` over the decoded output lines in `list7`, where it checks `cursor >= list.Count`. If that loop never runs, the flag stays false. That happens when the last batch yields no lines, and probably also when `list` is empty. The payload still goes out, but nothing downstream treats it as the last one. The condition itself is correct; only its position is wrong.

The fix is to move the same check up next to where `pollerId`, `ciList` and `failedIpMap` are initialised, before the loop. Then it runs exactly once per batch, whether or not any output comes back. Setting it on every iteration bought nothing anyway. I'll leave the cursor arithmetic itself alone. Tests should pin down that a final batch with no output lines, and an empty address list, both produce an upload with `finalCall` true. They should also check that a non-final batch still sends false.